The logo fade script, and similar scripts across the project, are cluttered with redundant explicit float casts on integer literals, such as (float)3 and (float)1. These make simple timing code harder to read. Remove the noise without changing any timing or fade behaviour.

In guialphalogos, Start waits with WaitForSeconds((float)3) before setting dochange. The fade then subtracts (float)1 * Time.deltaTime from the guiTexture alpha each frame while alpha is above 0. Both casts are redundant. C# implicitly converts an int literal to float when it is passed to WaitForSeconds. In 1 * Time.deltaTime the int is promoted because deltaTime is a float. So dropping the casts leaves the 3-second hold and the rate of 1 alpha per second exactly as they are. As with the casts on Random.Range ints in the slots script, which stay below 350, these convert to float exactly, so there is no concern about precision.

I am also applying the same cleanup to guialpha, SlotsGameScr, UnlckTrphy5 and the GameObject casts in LevelSelect, so the style stays consistent. Rewriting to 1f literals would also work, but it is more churn for no gain. A test only needs to confirm that the project still compiles and that the logo holds for 3 seconds and then fades over about 1 second.